The static field that records which balloon skin the player picked is called as if it held a gun. The shop sets it, the field is read when a balloon starts in the gameplay scene, and the comments mention it too. In a balloon game the name misleads anyone reading the code, and it hides what the value actually means. I want the field named after balloon selection everywhere it appears, with behaviour unchanged. The same index-to-sprite mapping must come out, and the choice must still carry across the scene load.

GameManager declares a public static int, SelectedGUNNumber, initialised to 0. PurcherBalloon's Balloons_Selected_N handlers write N minus one into it and then call Loading_level. The doc comment there says that after the scene load, only static fields like this one carry the choice into play. Balloons.Start then compares the field against 0 through 8 and assigns the matching entry of its balloons sprite array to the SpriteRenderer. Nothing about guns is involved. The name is simply wrong for what it stores.

I'll rename it to SelectedBalloonNumber. I'm not adding a second, well-named field and keeping the old one in sync, because two statics holding the same value would invite drift. The field is a plain static with no serialization, so a straight rename is enough. The consumers I need to touch are the declaration, every assignment in PurcherBalloon (including the debug print in Balloons_Selected_5), the nine comparisons in Balloons.Start, and the comments in both classes that name the field. I should still search the project for other references, such as other scripts or UI bindings that use the name as a string, because any I miss will fail to compile or go stale quietly.

I'm deliberately leaving the logic alone. The chain of if statements stays, and so does the rule that values outside 0..8 keep the prefab's sprite. A test should pick each shop entry, load the level, and check that the balloon shows balloons[index]. It should also check that the default of 0 still gives the first sprite.